The spectrum model gives no way to get the zero peak's count rate. We need counts in a narrow energy window around the zero peak, normalized by live time. This lets spectra with different acquisition times be compared or checked. Without a live time, the value should be zero, not a failure.

The spectrum model already exposes ChannelCounts, ZeroPeakChannelOffset, EnergyPerChannelKeV and a nullable LiveTime. Nothing combines them into a zero peak rate, so every caller would have to redo the window logic. I'll add a method on the model. It sums every channel whose distance from ZeroPeakChannelOffset, converted to keV via EnergyPerChannelKeV, is within a fixed half width of 0.1 keV, inclusive. It then divides that sum by LiveTime.Value. Defining the window in keV rather than in channels keeps it the same physical width whatever the calibration.

The guard is written as !(LiveTime > 0). That covers a null live time and a zero or negative value, so it never divides by zero. Tests should check several things: a channel exactly 0.1 keV away is included; one just beyond it is excluded; a null or zero LiveTime gives 0; a non-integer offset still picks symmetric channels. Other files are changing alongside this, and I should look at how callers will use the rate.